In KillTaskAward, the local variable that holds the label showing a kill award's limit count is named `num`. That name says nothing about what the label is for, and the block is harder to read because of it. It should be renamed to say plainly that it is the limit label. Behaviour must not change.

The current code declares a UILabel called `num`. Based on `killInfo.m_leftType`, it activates one of the two `m_left` objects, points `num` at the UILabel child of the active one, and writes `killInfo.getLimitNum()` into it if it isn't null. `num` reads like a number rather than a label, and the nearby comment already calls it "the limit". I'll rename it to `limitLabel` so the code uses the same words as the comment.

This is a pure rename of a local variable. Every use is inside this block: the declaration, the two assignments in the if/else, the null check, and the text write. No other code can see it, so nothing else needs to change. I'm not going to restructure the branching while doing this. Both branches, the null guard, and the string conversion stay exactly as they are. A test would only need to confirm that both leftType paths still put the limit into the active label.